Message popups should keep their Belize look while theme identification moves to a single place. Under Belize, or a custom theme based on Belize, severity should still show through window coloring with no canvas icon. Other themes should keep the normal icon.

Today the popup setup compares `ThemeManager.CurrentInstance.CurrentTheme.ThemeId` against `NwbcThemeID.BELIZE`. For a custom theme it compares the base theme's `ThemeId` against the same value, but only when `IsCustomThemeTheCurrentTheme` is true and `CustomTheme.BaseTheme` is not null. A match calls `SetMessageBelizeColoring(form.Icon)` and sets the canvas icon to `MessageDialogCanvas.Icon.None`. Any other theme takes the else branch. Theme handling is being pulled into `ThemeManager`; the new URL tools, for example, delegate `PrepareUrlForAcc` to it. So I want this check to use `ThemeManager.ThemeBelize` rather than the separate `NwbcThemeID` identifier.

I could keep the old enum and convert between the two, but then there would be two sources of truth for which theme is Belize. The condition itself stays exactly the same, including the null guard on `BaseTheme`. Other places that still use `NwbcThemeID.BELIZE`, and anything that compares `ThemeId` values, need a look so they all agree. A test should cover four cases:
- plain Belize: coloring is applied and the icon is hidden.
- a custom theme based on Belize: same result.
- a custom theme with a null base: falls through to the else branch.
- a non-Belize theme: falls through to the else branch.